When the data's range is an exact whole number of bin widths, the histogram breaks. An example is s = 2 and n = 8, where the width is 3.5 and the range is 7. The maximum value maps to a bin index one past the end. It should be counted in the last bin, so such data bins correctly instead of failing.

The bin width comes from 3.5·StdDev·n^(-1/3), and in the else branch each value goes to bin (Int32)((d - Min) / Width) before Counts is incremented there. The number of bins probably comes from the range divided by the width. When that ratio is a whole number, the maximum value gives exactly that count as its slot. That index is one past the end of Counts, so the increment goes out of range. I will clamp the slot with Math.Min against Counts.Length - 1 so that Max lands in the last bin. That bin is then closed on the right, which is the usual histogram convention. It also leaves the bin count alone, so a single edge value does not add an extra bin. The example comment is wrong as well: 3.5·2·0.5 is 3.5, not 7.

A test should build data with s = 2 and n = 8 and values running from 0 to 7. It should check that Width is 3.5 and that the counts come out as {2, 6}, with 7 in the second bin. I also need to check how the code handles a NaN or zero width, since those go through the other branch.